Uploading a quiz folder over FTP fails when the local folder contains nested subdirectories more than one level deep that don't yet exist on the server. The uploader tries to create the full nested path in one step, which FTP servers typically reject, and on Windows the path still carries backslashes. Separately, when the server answers "not logged in" and the fallback upload also fails, the exception escapes instead of being recorded as an upload error. Deep folder trees should upload cleanly, and failed fallback uploads should be reported like any other failure.

The directory loop strips rootDir from each local subdirectory and drops a leading separator. It then checks the whole relative path against subDirStored, and if it is new, calls CheckExistDir and CreateDir on GetRemoteDirectory() plus that path. So for a path like "a\b\c" it asks the server to make "a\b\c" directly. FTP MKD usually makes only one level, so the call fails whenever "a" or "a/b" is missing. The Windows separator also goes onto the remote URL as-is. My fix first converts Path.DirectorySeparatorChar to '/'. Then I split on '/' and build the path one piece at a time: "a", "a/b", "a/b/c". For each prefix I check and create it, and I record it in subDirStored so later siblings skip the server round trip.

I keep the outer ContainsKey check on the full path as a cheap shortcut. Because each prefix is now recorded as well, a deeper path sharing a parent only costs checks for its new segments. One edge case: I mark a prefix as "found" before checking it. That matches how the code already treated whole paths, and any failure returns false anyway. Empty segments shouldn't occur once the leading separator is removed.

In the upload error handler, the NotLoggedIn branch retries through WebClient.UploadFile. It sets blnSuccess and clears _errMsg and _errDescr only after UploadFile returns, with no try/catch around the call, so if UploadFile throws, the exception leaves the handler. I'll wrap the retry in its own try/catch. On success it clears the errors as before. On failure it stores ex2.Message and ex2.ToString() and leaves blnSuccess false, which the caller probably already checks.

Tests should pin down that an upload with a two- or three-level-deep new tree creates each level in order with forward slashes. They should also check that a failing fallback upload returns failure with _errMsg set rather than throwing.